The TimeAverage function's ImageProcessing declaration still uses the old enum names: FunctionProperty, Dimensions.Time and the All8And16BitFormats pixel group. These no longer match how processing attributes are written across the library. The declaration should state in current terms that it changes pixels and metadata, needs a time dimension, and handles the 8/16-bit gray and colour formats.

Today the attribute on TimeAverage declares AffectedImageParts.FunctionProperty | Metadata. It requires Dimensions.Time and lists SupportedPixelTypes.All8And16BitFormats as natively supported. A gliding average over time rewrites pixel values, so FunctionProperty misdescribes what the function touches; Pixels is the right part. The rest of the library is moving to Dimensions.T and to explicit pixel type flags instead of grouped aliases. TimeDerivative gets exactly the same treatment, and WhiteBalanceCorrection and ConfocalTopography also switch to the same explicit pixel type flags. So I follow that convention rather than keeping the old names here.

I spell out Gray8 | Gray16 | Bgr24 | Bgr48 | Bgra32, matching the sibling attributes. I should still check that this covers what All8And16BitFormats used to mean, so no format silently drops out. CanProcessMultiBlockImages and CanProcessRois stay false. A test should confirm that the attribute's reflected values report Pixels and Metadata, T as the required dimension, and exactly those five pixel types.